Opening an existing connection for editing in the sale connection wizard does not restore its components properly. The loader writes each component to the wizard through the product setter's accessor, called by hand. That call form does not fit a parameterised property, and the ID is passed as a plain value instead of an ID array. Worse, handsets, SIMs and other trackable items are written to the product store, not the trackable-item store. Loading a saved connection should put products back as products and trackable items back as trackable items, with the same prices, commissions and costs as before.

The connection-loading routine walks the rows of dtConnectionComponent and hands each one to the wizard. Plain product rows go to the ProductIDs property, which is parameterised. It takes commission, a price, cash back, a zero, False, cost and three non-sale-staff and GP commission figures. Trackable rows have a different argument list: commission, price, cash back, False, cost, three Decimal.MinusOne placeholders and ActualCost. Both paths today call set_ProductIDs directly and put the ID as the last argument. I don't think that is a valid way to assign a parameterised property in VB, and the ID goes in as a bare Object, not the Integer array the property probably stores.

The trackable path is the real functional problem. It uses the product setter even though its argument shape plainly belongs to the trackable-item property, and what it passes is a TrackableItemID. Even if that bound to something, a handset or SIM picked by serial would be filed as a product and lost as a trackable unit. I will write these rows through TrackableItemIDs with the same nine index arguments. The product rows keep ProductIDs. In every case the value becomes a one-element array, New Integer() {ID}. That matches how other forms hand IDs back as Integer arrays; frmSaleTariffHandsetMatrix, for example, exposes TrackableItemIDs As Integer().

I am keeping the price arithmetic exactly as it is. When FOCAmountForSale is non-zero, it is added to Price, with a DBNull treated as 0. With no FOC amount and an UpgradePremiumForSale column present, the premium is subtracted from Price, again with null as 0. Otherwise Price goes in unchanged. That branching is the same for both row kinds, and the comments describe it with examples (50 plus FOC 20 gives 70, 50 less premium 15 gives 35). I only change the target property and the way the value is given, so those results should not move. The trackable branch runs only when iConnectionID is negative. The other branch falls outside what I am touching, and I should check it for the same setter pattern.

While I am here I am shortening the Calritro.View.Common.mCommon references to mCommon. That covers the resource-string title, the ConnectionTypes mapping from ConnectionTypeID and bPrePay, and the MsgBox in the catch. The fully qualified form probably does not resolve from this project's namespace. I need to confirm the file sees mCommon unqualified, through an Imports of Calritro.View.Common or the project-level imports, before relying on it. The mapping itself stays the same: 1 and not prepay is NEW_, 2 is UPGRADE, 3 is MIGRATE, 1 and prepay is PREPAY, and anything else is ALL with bIsNewConnection set.

There are edge cases to keep in mind. CInt or implicit conversion of dr.Item("ProductID") and dr.Item("TrackableItemID") into the array will throw on DBNull. The catch then shows the message, and rows already loaded stay added while bIsLoadingConnection may stay True. I am not changing that behaviour here. I also need to check that the TrackableItemIDs index parameters line up in order with the arguments this routine passes. The Boolean comes fourth, before Cost, unlike the product property, where it comes fifth.

A test should load a saved connection that has one product row and one trackable row. It should confirm that the product appears under ProductIDs, and the trackable item under TrackableItemIDs, with its TrackableItemID. It should check the three price cases: FOC added, premium subtracted, and plain price, including null FOC and null premium treated as zero. A final case should cover a row whose ConnectionTypeID and bPrePay map to each connection type.